When the divisor `n8` is zero for a row, the firm console's expense tracking report produces broken per-unit figures. The per-unit cost, the per-unit value and the cost-minus-expense column come out wrong. Such rows should show zero in those columns, so the report stays readable and usable.

When a report row is built, three values are computed by dividing by n8: cekilecek_maliyet / n8, n1 / n8, and cekilecek_maliyet / n8 - masrafs. Nothing checks n8 first. Whether that gives an exception or Infinity/NaN depends on n8's type, which I still need to look up. If it is decimal, the row fails. If it is double, nonsense values land in the grid. Either way, a zero quantity breaks the output. The neighbouring arguments, including karlilikoranimi and masrafs, keep the values they already pass.

I am guarding each division inline with a ternary that yields 0 when n8 == 0. Skipping the row instead would hide records the user expects to see. The last column still subtracts masrafs from the guarded quotient, so with zero n8 it shows -masrafs, which I think is reasonable. A test should feed a row with n8 = 0 and confirm zeros in the two per-unit columns and -masrafs in the last one.